The helper that draws the world map, region info, tabs, hand state and architects is reached through a member named `Gs`, and its class is called `gs`. Neither name says what the thing does, and in one file its back-reference to the game is called `bdo`. The helper and all its call sites should get descriptive, consistent names so the drawing code is easier to read and navigate. Behaviour must stay the same.

Every screen that draws the world goes through `Gs`. The travel map calls `Gs.DrawTiles` with either the zoomed cursor arguments or the default, and sets `Gs.DrawX`/`Gs.DrawY` before `Gs.DrawRegionInfo`. The rupture-target state, the ascendant view, history generation and the embodied scene also call `Gs.DrawTiles`, and the ascendant view sets `Gs.DrawX`/`Gs.DrawY` before `Gs.DrawRegionInfo`. The scene also uses `Gs.CompareDrawOrder`, `GetDrawStructureType`, `DrawArchitect`, `DrawHandState` and `UpdateTabs`. The class itself is a nested `private sealed partial class gs`, and inside `DrawRegionInfo` it writes through `bdo._spriteBatch`. None of this tells a reader that these are screen-drawing routines. I am renaming the class to `ScreenDrawer`, its back-reference to `game`, and the field or property on `Game1` to `Drawer`.

I am renaming instead of splitting the class or folding its methods back into `Game1`. A rename keeps the change mechanical and leaves behaviour alone. Because the class is partial, every part has to get the new name, or the build breaks or quietly ends up with two classes. The declaration of the `Gs` member and the constructor that stores the game reference also have to follow, and they probably sit in files I have not edited yet. A clean compile plus a quick look at the travel map, with and without zoom and with the region-hover info, is the check that nothing changed.